The filling settings panel is built only from the current pen number, the pen resolution map and whether the element supports cell filling. Where an existing element is being edited, the panel should also take that element's own filling context. Adding a new layer or path should behave as it does today.

CreateFillingView currently takes three inputs: the current pen number, penResolutionMap, and the SupportsCellFilling flag read from the BaseMarkableVectorGraphic behind the command view model. That is too little when the panel needs to reflect something tied to a specific existing element. I am giving CreateFillingView a fourth parameter that carries that extra context. Every caller then has to supply it. I considered an overload or a default value instead. An explicit argument forces each call site to make a choice, so no call site that should pass real context can quietly miss it.

Both the add-layer and add-path branches here create fresh content, so there is nothing existing to pass yet. They get null, and CreateFillingView must treat null as "behave exactly as before". Other callers, probably the edit paths in other files, still need a look so they pass the real value. A test should check two things: that a panel built with null matches the previous defaults, and that a panel built with a non-null value picks it up.